Calling TrimAllFields on a user record throws a NullReferenceException whenever any text field, such as Email, QQ or Note, was never filled in. Records with optional fields left empty must be cleaned up without crashing, and empty fields should stay empty.

TrimAllFields calls Trim directly on NickName, Name, Sex, Email, QQ, MobilePhone, Address and Note. Any one of them being null throws, and the method stops partway through. Optional fields like QQ or Note are probably often unset when a record is built from partial input or a network package. The fix is the null-conditional operator on each field. A null stays null, and a non-null value is trimmed exactly as before. I considered coalescing to an empty string, but that would change what callers see for missing values and could make "unset" look like "set to empty". Keeping null avoids that.

The classroom type elsewhere has the same problem with CurrentMembers and CurrentTeachers, so I am guarding those too. ToString still needs a look for null handling. A test should build a record with every field null and check that TrimAllFields does not throw and leaves the fields null. It should also check that padded values come back trimmed.